An object using SmoothFollow loses its depth whenever it moves toward its target. Its z position is reset to zero, so it can drop out of the camera's view or draw in the wrong order. Following should change only x and y and leave the object's z as it was.

In both places where SmoothFollow moves the object, the first inside the branch that steps by maxDistance * distance * Time.deltaTime * 50 and the second where it steps by distance - startMinDistance, the code works out the new position with Vector2.MoveTowards. It then assigns that Vector2 straight to transform.position. Unity's implicit Vector2-to-Vector3 conversion fills z with 0, so each frame that moves the object also resets its depth. That hurts anything that relies on z, such as a camera sitting at a negative z or sprites sorted by depth.

The fix is to build a Vector3 from newPos.x, newPos.y and the transform's current z in both assignments. I'm keeping the 2D MoveTowards rather than switching to Vector3.MoveTowards. With a 3D move, the target's z would count toward the distance and drag our z toward it, which is not what I want. The early return in the second branch stays as it is. A test should place the follower at a nonzero z, move the target, and check that x and y approach the target while z stays the same through both movement paths.